The tree builder in JQueryTreeBuilder can optionally copy every column of each row into a node's `attributes`, but callers never turn this on. The wanted tree output is just id and text per child under the root. Dropping the unused option makes the builder simpler to read and maintain.

Right now each child node is a Dictionary built from `row[IdField]` and the name column, falling back to `IdField` when `NameFiled` is empty. When `isPutoutItem` is true, the node also gets an `attributes` map that the private `RowValues` helper fills by walking every column of the row. As far as I can tell every caller leaves `isPutoutItem` at false, so that branch and its helper are dead weight. I'm replacing the dictionary with an anonymous object carrying only `id` and `text`. Json.NET serializes that with the same property names, so the emitted JSON for the false case should match. The root wrapper with `rootId`, `rootName` and `children` stays as it is.

I'm keeping the public `isPutoutItem` field, so existing code that sets it still compiles. It just has no effect now, and I'll reword its comment. I still need to check the callers to confirm none sets it to true. A test should pin the serialized output for a small table, both with `NameFiled` empty and with it set, and confirm no `attributes` key appears.